Barcode images written into a NavStream come out corrupted. Every write is decoded as UTF-8 text and re-encoded, so arbitrary image bytes are mangled. A NavStream built over a caller's MemoryStream fails outright on write because it has no writer. Callers need the stream to hold the image exactly as written, whether NavStream owns the buffer or wraps one the caller passes in.

Right now IStream.Write turns the incoming bytes into chars with Encoding.UTF8.GetChars and pushes them through a StreamWriter. Any byte sequence that is not valid UTF-8, which is most of a bitmap, gets replaced. Each chunk is also decoded on its own, so a multi-byte sequence split across two writes breaks. pcbWritten reports cb even when the stored length differs. On top of that, the default writer is created with Encoding.UTF8, which emits a byte order mark. The MemoryStream constructor never creates a writer at all, so IStream.Write and ReadStream fail on such an instance.

I want binary writes to bypass the writer. I flush the writer first, so any text already queued keeps its place ahead of the image, then write pv straight into stream, and cb becomes accurate. Both constructors get a writer built with UTF8Encoding(false), so text output carries no BOM. In the GhostScript conversion code, the catch block assigns a new NavStream to the local parameter, which does nothing for the caller. I make it rethrow. The rewind currently casts comStream to Stream unconditionally; I only rewind when it really is a managed stream. A test should wrap a caller's MemoryStream, render an EAN-13 through it, and decode the resulting bitmap. Another test should check that a failed render throws.